Contacts read from a repaired store come out with fields mixed up. The business city can show the street, and the display name can show the postal code. Email 1 and Email 2 can pick up address text, the user certificate can show the "file as" name, and the web page can show an unrelated string. Each contact property should read its own stored value, so that recovered contacts are correct.

Several getters in the contact reader point at the wrong property tags, and some of those tags belong to other fields. The property just before BusinessAddressCountry, probably the business city, reads 0x8045, which the street also occupies. The getter just before Email1Address, which is probably the display-as name, reads 0x8048, the postal code. When 0x804B is empty, Email1Address falls back to 0x8045, then 0x8014, and then 0x8046, so a contact with a business address but no first email candidate gets its street as the email. Email2Address falls back to 0x8046, which is the city. The getter near WebPage, probably UserCertificate, reads 0x8016. The WebPage fallback after 0x3A51 reads 0x8038. I am correcting each tag rather than adding guards on top, because the cause is the wrong tag, not missing data. The tags become 0x8046, 0x8080, 0x8083 and 0x8084, 0x8093, 0x3A22, and 0x802B. The 0x8014 and 0x8013 steps and the else branches stay as they are.

The test builds one contact with a street, city, postal code, 0x8016, 0x8038, 0x8080, 0x8083 and 0x802B set, and 0x804B left empty. It should check that street, city and postal code each come back unchanged. Email1 should resolve to 0x8083. Email2 and UserCertificate should be empty, so no address text or 0x8016 value leaks into them. DisplayAs and WebPage should read their own tags.